The codebase still carries the old GalvoVan namespaces and BRILETRO_ table names. Models should live under BeasBusiness and map to BEAS_-prefixed tables, for example the maintenance calendar. That way code and schema use one consistent product naming.

The maintenance order entity sits in GalvoVan.Models.Resource.MaintenanceOrder, imports GalvoVan.Models.Permission, Others.Shared, MaintenanceObject and Audit, and maps to BRILETRO_MAINTENANCE_CALENDAR through its Table attribute. Its composite key (MaintenanceNumber, PlanId, DocEntry), NoPermissionResource and Auditable("MaintenanceOrder") are unaffected by naming, so I leave them alone. The rename has to be done project-wide in one go. Namespaces are interdependent: if this file moves to BeasBusiness while MaintenanceObject or Audit stay under GalvoVan, the usings break.

I am not adding aliases or keeping old names alongside the new ones. That would leave two naming schemes in place. The Table name change assumes the database tables are renamed to BEAS_ as well; the deployment or migration side still needs a look. A second model uses the same table name, and so does a view-model comment, so both must be updated together with the MaintenanceObject table mapping. A test should build the EF model and assert that MaintenanceOrder maps to BEAS_MAINTENANCE_CALENDAR and keeps its three-part key.